The login flow in LoginManager no longer compiles against the regenerated protocol definitions. The `noblesse` protocol, result and login enums now use upper-case names, and several result codes were renamed or consolidated. Examples are the success code, the blocked-user and withdraw codes, the nickname-conflict code and the promotion-limit code. The login types are now expressed per platform, iOS versus Android. Login, registration, version check, withdraw cancellation and every startup data request need to build again and keep behaving the same. The client has to keep talking to the server using the current protocol.

Right now LoginManager refers to protocol enum members by their old lower-case names, like `noblesse.Protocol.name.check_version`, `login_user`, `register_user` and `data_hero`. It checks results against `noblesse.Result.tag.SUCCESS_NETWORK` and `FAIL_*` codes. It builds its login requests with `login.Request.Command.server_alive_check` and `get_notice`. It picks `LoginType.netease_sdk` by default and `android_ofc_sdk` on Android. It also has a bare `using Protocol;` at the top. The protocol classes have been regenerated: the new Ack class types `protocol` as `noblesse.Protocol.name` and `result` as `noblesse.Result.tag`, and the serializer now maps wire values to upper-case members. So none of these old identifiers exist anymore, and this file fails to build.

Most of the fix is mechanical renaming. Each `Protocol.name` member becomes its upper-case form, and the serializer mapping shows the same wire numbers sitting behind them. For example, 101 maps to `CHECK_VERSION`, 103 to `LOGIN_USER` and 215 to `DATA_HERO`. That means requests keep going out with the same protocol ids. The `login.Request.Command` values become `SERVER_ALIVE_CHECK` and `GET_NOTICE`. The import changes to `using static noblesse.Protocol;`. That is probably what the new layout needs, since `Protocol` now looks like a type nested in `noblesse` and not a namespace. I'll keep the fully qualified `noblesse.Protocol.name.X` spelling at the call sites so nothing depends on which import resolves.

The result codes need more care, because they are not a simple case change. `SUCCESS_NETWORK` becomes `SUCCESS` in every success check. That covers version check, withdraw cancel, collection list, costume, bloodstone, soulweapon, event quest, player skill and purchase list. In the login failure switch, `FAIL_USER_BLOCKED` maps to `USER_BLOCKED` and `FAIL_LOGIN_USER_NOT_FOUND` to `USER_NOT_FOUND`. `FAIL_NICKNAME_DUPLICATION` maps to `EXIST_NICKNAME_TOKEN` and `FAIL_USER_TRY_TO_WITHDRAW` to `USER_WITHDRAW`. In OnFailedRegister, `FAIL_PROMOTION_LIMIT` becomes `INVALID_COUPON`. That last one is the least obvious pairing, so I'll confirm it against the server's result table. If the numeric value differs, the promotion-limit message would never show.

The login type is a real semantic change, not just a rename. The new enum has `LOGIN_TYPE_IOS` and `LOGIN_TYPE_AOS` in place of an SDK-based split. I'll default to iOS and switch to AOS when `SDKManager.isAndroid` is true. That keeps the existing branch shape and the `Debuger.FixMe` note about provider-based types. A non-Android, non-iOS platform such as the editor will now report iOS where it used to report netease_sdk. I think that's acceptable, but it needs a look against what the server expects.

Other callers across the project that use these enums will break the same way. So the remaining managers and handlers that reference `Protocol.name`, `Result.tag` or `login.Define` need the same sweep. The serializer files are already updated to the new members. One thing I noticed there: wire values 403 and 406 now map to `PROFILE_MEMO` and `ACCOUNT_LINK`. Those are different names, not just recased ones, so any code using those protocols deserves a check. That's outside LoginManager, though.

For verification, the first check is that the project compiles. Beyond that, I'd want a round-trip test through the serializer. A request built with each protocol value used here should serialize to the same numeric id as before. A server ack carrying the success code, the blocked code, the withdraw code, the nickname code and the coupon code should deserialize into the member this file switches on. I'd also want a test that on Android the alive check sends `LOGIN_TYPE_AOS`, and on other platforms `LOGIN_TYPE_IOS`.